Level 1 should hand out sticky puke the way it hands out the rocket: from an egg the player lands on. The first jump from the start should reach it. Tests then exercise sticky puke through real play rather than forcing the puke type, and existing jump tests still need to behave.

Level 1 is getting a perch over the way with a sticky ability egg on it at StickyAt, (4, 2.2). The perch's top spans roughly x 3.3 to 4.7. Today the basic jump test taps to start running, taps again with a 0.3 s hold, and checks that the player is above 2 and airborne after 0.2 s. It then runs 1 s and expects the player back at y 0, grounded and in GilbertRun. With the perch in place, that jump from the start would come down on the perch and the egg. So I first run the player to x 5.3, clear of the perch's right edge, and then jump. From there the landing on the ground comes sooner, so I wait 0.6 s instead of 1 s. The footstep and sound tests elsewhere need the same shift.

For the sticky test I want a helper like ToTheRocket. ToTheStickyEgg makes the start jump, then steps the engine until currentPukeType becomes Sticky. The wait is capped at 300 steps so that a miss fails in the later assertions rather than hanging. Tests should pin down that the jump really yields sticky puke and that the ground-landing jump still ends grounded at 0.